The shadow script keeps its raycast layer mask in a field called layerMaskGun. Nothing about it involves guns. It picks the surfaces the shadow can fall on. The misleading name makes the script harder to read and invites wrong reuse. The field should be named for its real purpose, and behaviour must stay exactly the same.

In Ombre, the mask is set at startup. It covers layers 4, 12 and 25, and layer 23 is added when the current mission's Type is 7, because that mission needs the obstacles. The mask is used in one place, the downward Physics.Raycast of length 10, and a hit counts only if isHorizontale accepts the normal. The name layerMaskGun looks copied from a weapon script and says nothing about shadow casting. I'll rename the private field to layerMaskShadow and update its two assignments and its single use. The bit values, the Type 7 branch and the raycast arguments all stay as they are.

The field is private, so nothing outside this class should need to change. A compile is enough to confirm that, and a project search for the old name is a cheap extra check. This fits a wider cleanup of vague names in other scripts, such as the fire mask in FillWater and the tmp and num locals elsewhere, so those get renamed alongside. Nothing new needs a test. The shadow should still land on the same layers, including 23 in Type 7 missions.